The code that builds the condition parameters from the settings screen sets every on/off field with bare literals such as (byte)1 and (byte)0, or plain 1 and 0. The same pattern appears in the toggle handlers and the averaging setup. Readers have to know by heart that 1 means "enabled" for the device. Redundant casts on integer and decimal literals add more noise. I want these assignments to say plainly whether a feature is being turned on or off and to drop the needless casts. The values sent to the device and the arithmetic results must stay exactly the same.

Right now SetConditionParam-style code walks the screen controls and fills cond_param_data. Preset A, B or any other choice sets Select to (byte)1, (byte)2 or (byte)3. Each enable control writes (byte)1 or (byte)0 into AveOnOff, DE_OnOff, DL_OnOff, Da_OnOff, Db_OnOff, DC_OnOff and DH_OnOff. Later in the same file, before SetOption, AveOnOff is forced to a bare 0 to override the still-checked Enable state. The per-tolerance toggle handlers elsewhere and the averaging measurement setup also use bare 1 and 0. Nothing is functionally wrong. The problem is that the meaning of "1" lives only in the reader's head, and the code mixes cast and uncast forms for the same thing.

I'll give the on/off meaning a name on ConditionParam itself, as ConditionParam.ON and ConditionParam.OFF, and use them at every on/off assignment in this file and in the toggle and averaging code. Putting the constants on the parameter type keeps them next to the fields they describe. A local constant in each form would spread the definition around again. An enum would force casts at every field or a change of field types, and that risks the wire layout. ON and OFF need to be the field type, probably byte, with values 1 and 0. That way the assignments stay implicit and the bytes that SetOption carries do not change.

Select is not an on/off flag. Its values 1, 2 and 3 just number the presets, so I leave them as literals and only drop the (byte) cast. C# converts a constant int literal that fits in range to byte implicitly, so the bare 1, 2 and 3 compile to the same thing. The existing uncast AveOnOff = 0 already relied on this. The same reasoning covers the decimal casts in the other files. In the L lower-bound check, (decimal)CLASS_LABEL_MAX_NUM / 10 still divides in decimal because the int 10 is promoted. In the rounding helpers, return 0 and dec_data / 100 or / 10000 stay decimal operations, assuming dec_data is already decimal, which I should confirm at its declaration. That confirmation matters most. If dec_data were an integer type, dropping the cast would switch to integer division and change results.

I keep the conditional structure exactly as it is. That covers which branch writes ON and which writes OFF in each handler. The toggle handlers test Checked == false before choosing, and that logic stays untouched, because this work is about naming, not behavior. The override of AveOnOff after SetConditionParam also keeps its place and meaning. The surrounding parsing and its exceptions for empty or negative input are unaffected too, and so is the threshold scaling by CLASS_LABEL_MAX_NUM.

Beyond these files, I should search the project for other bare 0 or 1 writes to these *_OnOff fields, and for comparisons against them when reading device data back. Then everything speaks the same vocabulary. Any reader that compares a received flag to 1 could switch to ConditionParam.ON in the same spirit. I'll treat that as a follow-up if it turns up.

A test should pin down that the parameter block produced for a given screen state is byte-for-byte identical to before. Each checked control should give 1 in its flag and each unchecked one 0. Presets should map to 1, 2 and 3, and the forced AveOnOff should be 0. For the decimal helpers, a few inputs should include zero and values with fractional digits, to confirm the returned decimals match earlier results exactly. A boundary case for the L minimum should show values just below CLASS_LABEL_MAX_NUM / 10 still rejected.